In the makeup_eyeshade script, the loops that switch off and switch back on the colliders of the "boxoff" buttons name their loop variable `effect`. That name misdescribes what is being iterated and makes the code harder to read. These are buttons, and the name should say so. The wording should match the sibling makeup scripts too, and behaviour must stay exactly the same.

Two methods in makeup_eyeshade, one of them probably named my_functionon as in the sibling scripts, look up every object tagged "boxoff" with FindGameObjectsWithTag. They store the result in btnbox and then set each object's BoxCollider.enabled to false or true. The loop variable is called `effect`, but the objects are buttons; even the array is named btnbox. The same mislabel appears in Makeup_blushr and Makeup_lipstick. MakeUpScript's mask loops use the vague `target`/`entitytarget`, so I'm renaming all of these together for consistency.

The fix is a pure rename of the loop variable to `button` in both methods. I'm not restructuring anything, such as merging the two near-identical methods into one with a bool parameter or caching btnbox. That would change the scope beyond a readability cleanup. The existing behaviour stays as is, including the unchecked GetComponent call on each tagged object. No logic changes, so there is nothing new for a test to pin down; compiling and confirming the colliders still toggle is sufficient.